The exit panel keeps the key receiver that was active before it opened in a field called `callback`. That name suggests a delegate or completion handler, not a saved GameObject that every close path gives input back to. It sits next to `onCallBack` and the ad-close delegate, which makes it easy to misread. The field should be renamed to say what it holds, with no change in behaviour.

Today PanelExit stores `keyMonitor.getInstance().CurrentReceiver` in a private GameObject field named `callback` when it takes over key input. It writes that value back into `CurrentReceiver` on the close paths. Two of them also call `closeNativeDelegate(onCallBack)` and `refleshNative()`, and `onButtonQuit` restores it too. Having both `callback` and `onCallBack` in one method is confusing. A reader could easily assume `callback` is the delegate being unregistered. The comment above the assignment already describes the field as "the previous key receiver", so `previousReceiver` is the natural name. I'm not going as far as refactoring the three restore sites into a helper. This is a naming cleanup, and the same kind of rename is happening in other files alongside it, such as `dj` to `mj` in MainJson and `err` to `passTime` in PanelSplash.

The field is private, so the rename should stay inside this class. I still need to check for any SendMessage or reflection lookup that uses the string "callback", though that seems unlikely. Every read and write has to change together: the capture in the takeover method and the three restore points. Otherwise it won't compile. Nothing about behaviour changes. A test, or a quick manual check, should confirm that opening and then closing the panel by each path hands key input back to the receiver that had it before.